The adapter items refer to layouts, drawables, strings and view ids by hard-coded integer values. Those numbers can shift whenever resources are added or the project is rebuilt, which silently breaks inflation and lookups. The items should refer to these resources by name.

In this home folder item, LayoutRes returns the raw integer 2130968674. BindViewHolder calls SetImageResource(2130839880) when the Type is HomeItemType.FolderAnnouncements. Those values only match the current generated resource table. If any layout or drawable is added, removed or renamed, the ids probably get renumbered. The item would then inflate the wrong layout or show the wrong icon, with no compiler error. Reading the code is also hard, since nobody can tell which layout or image is meant. The fix is to use the generated Resource constants: Resource.Layout.home_folder and Resource.Drawable.folder_announcements. Keeping a local table of constants would just hide the same fragile numbers.

The same cleanup goes across the other adapter items and holders. That covers generic_item, the announcement layouts, friend_request_item, the GetString calls and the FindViewById ids. Each name has to resolve to an existing resource, which the build checks. A test should check that a FolderAnnouncements item inflates the home folder layout and shows the announcements folder icon.